The test suite is tied to job numbers such as J36–J38. They appear in the test method names and in the doc comments at the top of each test class, and they mean nothing to anyone who doesn't have the job list. Tests and class summaries should instead say what behaviour they cover, so a failing test name explains itself and the suite doesn't depend on an outside numbering scheme.

MissionEndTests currently describes itself as "Mission end jobs J36-J38". Its three facts are named J36_MissionComplete_…, J37_MissionFailed_… and J38_GameComplete_…. The same pattern runs through the other test classes. GameplayTests has J22–J31 in its summary and J22… section banners. ObjectiveTests, TutorialTests and StoreTests do the same. Some numbers are even shared by two tests, such as J34 in ObjectiveTests and J40 and J42 in TutorialTests. That shows the prefix is a grouping label, not an identifier. The rest of each name already describes the behaviour, so I'll drop the prefix and keep the descriptive part unchanged. That is simpler than maintaining a mapping from job numbers to features somewhere else.

In MissionEndTests the class summary becomes "Mission end: complete, failed and game complete", so the three topics are named outright. The other classes get the same treatment, and GameplayTests' numbered banners become topic headings like "Level start" or "Gunmen". The test bodies stay as they are. Because xUnit discovers tests by reflection, renaming them shouldn't break anything. I still need to check for anything that filters or lists tests by the J-prefix, such as scripts, CI filters or docs. I also need to confirm that no two renamed methods collide within a class.